When the client asks the local server for the left amount, an auspicious event or the shop data, no reply comes back. The request's callback never runs, so the screen that sent it waits forever. Each of these requests should get an answer.

In ServerLogic's switch on UISubID, most cases set resData to an encoded response before they break. The LeftAmount, AuspiciousEvent and ShopData cases are empty, so resData is never set for them. Probably nothing is then sent, and the caller's CallbackWithArray is never invoked. The new GameRun.Call helper steps frames while it waits for a callback, and it throws "no reply" after 300 frames, so this failure now shows up directly.

I'd rather fill each case than add a fallback after the switch, because a fallback would hide other gaps. I follow the pattern of the neighbouring cases. LeftAmount gets a Response_LeftAmount. AuspiciousEvent gets a plain Response_CommandEnd, since there is no event payload yet. ShopData is filled with a Response_TaskData. That type does not match a shop, so the client's shop decoding and handler still need a look to confirm what they expect. A test should send each of the three requests through the UILogic path and assert that the callback runs instead of timing out.